The resource-loading code in WelsaTor is cluttered with redundant work: casts to IDisposable on types that already expose Dispose, locals initialised twice, and temporaries that just pass a value along or are never used. The aim is a plainer, easier-to-read version that behaves exactly as before.

The reader cleanup in the finally block casts reader to System.IDisposable before calling Dispose. That call is probably already reachable directly on the reader's type, as it is in the upload code, where the proxies get the same cleanup, so the cast adds nothing. In the image-loading method, imageData starts out null and is then set to null a second time. Its value is copied into retval only so that retval can be returned. GetControlString declares a retval it appears never to use, although I still need to check the rest of that method before dropping it. I could leave every variable in place and only drop the extra assignments, but returning imageData directly is clearer and still returns null on the catch path.

A few things stay exactly as they are. The null check on reader still comes after reader.Close(), and I am not reordering those calls in this change. The image lookup still builds its path from resourceDirectory and fileName. I expect no change in behaviour. Existing tests should still pass: a missing image file should give null, a present one should give the loaded image, and a control string should still resolve through its ".Resource" key.